The RF dock-reception flow, ra_IngresoDoctoIngreso under the AndenPatio menu (option 3), has no test. Nothing checks that an operator at the dock can pick a document, receive a line in two pallets (once by choosing the line, once by the product's code), and then return to the menu. The test helper that picks a row from an RF object list also only matches rows whose text is exactly the expected string. Rows that carry several fields separated by extra whitespace, like a detail line showing product, unit and company, cannot be selected. When a row is missing, the failure message says too little to diagnose it.

The helper Elige builds a regex against the page HTML. It finds the option carrying the list's name with a value of the form s followed by digits, and that option must be followed immediately by the escaped Texto and then a less-than sign. It takes the row number from that match, selects the row, and raises the command. For one-word rows like a document id this works. The detail list on the dock page, though, probably renders each line as several fields (product code, unit, something like "V1") joined by runs of blanks or newlines, and possibly padded before and after. An exact match on "V1P1 Caja V1" would then fail even though the row is plainly there.

I mean to loosen the match without giving up its anchoring. Whitespace is allowed after the closing quote-angle and before the next tag. Each single space in the escaped text turns into one or more whitespace characters. Regex.Escape turns a space into a backslash-space, so replacing that sequence with \s+ is enough. The other escaped characters stay literal. That keeps the match tied to one row and lets existing callers with no spaces behave exactly as before, apart from tolerating surrounding whitespace. I prefer this to stripping whitespace from N.Html first, which would disturb every other match. It is also better than matching by substring, which could hit the wrong row. The error message now appends N.Texto, so a failure shows what the page actually lists.

For the new test I need a fixture on top of the existing Camion setup. It sets reception V1RT1 to state 3 with operation state 2 and links a second document, V1DI6, for supplier V1PROV. It gives that document one detail line of 10 pieces of V1P1, plus an Armado of 10 boxes of 1 for that supplier through ArmadoOrigen. Teardown extends QuitaCamion and deletes the Armado and ArmadoOrigen rows for id 3100. I should check that QuitaCamion already removes the document, detail, link and Conjunto rows. If it does not, the rows for V1DI6 will leak between runs.

The flow goes like this. Enter the dock number and choose V1DI6, then the detail row. Receive 6 with quality state A. Then use cmdRecepcionPorCodigo with product V1P1 and quantity 4, followed by quality A again. After each step I assert that there is no server error.

The database assertions pin down the outcome. After the first pallet, DetalleIngreso.CantidadRecibida is 6 and the Conjunto sum is 6. At the end the detail is 10 and Conjunto holds two rows summing to 10, which I check with a Concat of the count and the sum giving "2|10". That proves the two paths made separate pallets and did not merge them.

Once the line is complete, the page should be back on the dock's pending document list. The cancel button for the document list is present, and V1DI6 no longer appears in the text. Cancelling the document and then the dock should land on ra_Index.aspx with SubMenu=AndenPatio. As in the other tests, everything is guarded by EnOtroDominio.